Several small accessor and forwarding methods in the OceanTreasure UI code bring in a local variable that they use only once, on the very next line. Examples are UpdateUIBet, SetUIPlayerMoney, SetUIPlayerGem, BlockUserFeaturesFunc and GetPlayerInfoSize. The extra names add noise without adding meaning and make these one-step forwarders look longer than they are. I want these methods to read as plain one-line forwards, with exactly the same behaviour, arguments and return values as today. The same tidy-up should be applied in the other OceanTreasure files that share the pattern.

Each of these methods fetches an object and stores it in a local variable that is used only once. UpdateUIBet, SetUIPlayerMoney and SetUIPlayerGem fetch a PlayerUICtrl for a seat into ctrl and make one call on it. BlockUserFeaturesFunc does the same with m_MySeat. GetPlayerInfoSize stores the RectTransform of m_PlayerInfo in rt only to return its sizeDelta. None of these locals is checked, reused or named for clarity beyond the type. I can chain each call directly onto the lookup and the code will do the same thing in the same order.

Inlining a lookup changes behaviour only if the lookup runs a different number of times or in a different order, and here it runs once either way. The null behaviour also stays the same. If GetPlayerUICtrl or GetComponent<RectTransform>() returns null, the chained call fails just as the separate call did. I am not adding null guards, because that would be a behaviour change and is outside this tidy-up. In methods that do more with the fetched object, the local stays. UpdateUIPlayerGem and the delayed-win method are left as they are.

The same pattern appears in other files, and I am applying the same inlining there. In GetBulletFirePos the GunManager local stays because it is null-checked. SetMousePos can inline Camera.main. The color-tag converter can chain its two Replace calls. In the seat-position helpers, GetFishPullbackPos keeps pos because it is used twice. No new test is needed. Existing behaviour around bet, money and gem display should pass unchanged, and a build check is enough to confirm the signatures did not move.